Loading a dataset file fails with "Anzahl der Spalten nicht konstant!" when columns are aligned with extra spaces, or when lines have leading spaces. Runs of spaces should count as one separator, so such files load. Doubled tabs or semicolons should still mark an empty field.

Right now the loader splits each line with a plain character split on tab, space and semicolon. It never reads the stored separator. Two spaces in a row, or a leading space, therefore produce an empty field. The first line sets the column count, so a padded line like " 1 10 100" gets a count that differently padded rows do not match, and the load ends in the column-count error. I could drop empty entries entirely, but that would also collapse ";;" and double tabs, and those should stay meaningful as empty fields. So I'll trim spaces from the ends of each line. Then I'll split with a regex in which any spaces around a single tab or semicolon, or a run of spaces alone, count as one separator. That regex has to be applied both to the first line and to every later row.

In the test, I'll rewrite the same file as "  1    10   100" and " 2;;-200" and check that Prepare returns NO_ERROR with dataPt {{1,100},{2,-200}}. The first line pins the collapsing of leading and repeated spaces. The second pins the semicolon pair producing an empty middle field, so both rows have three fields. While I'm in this area, the binary writers in both dataset classes should write path ?? string.Empty, so a null path does not break saving.